A few methods in the support tools fragment use placeholder-style local names such as `text`, `dictionary` and `dictionary2`, plus a loop variable called `item`. A reader cannot tell from these names what each value holds. This is worst in the reverse lookup from API host address to description, where two dictionaries sit side by side. The wanted outcome is local names that say what each value is, so the code is easier to follow. Behaviour must stay exactly the same.

Three spots have the problem. In `DeleteFile` the formatted confirmation body is called `text`. In `SetConstantServer` the result of `GetApiHostNameDictionary` is called `dictionary`. It is used to turn `apiHost` into a description, and `serverDescription` falls back to the unknown-host string when the key is missing. The method that builds the name dictionary is the worst case. It creates `dictionary2`, fetches `GetApiHostAddressDictionary()` into `dictionary`, and loops with `item`, writing `dictionary2[item.Value] = item.Key`. From the names alone you cannot tell which map is the source and which is the inverted result.

I'll give each local a name that matches its role. The delete confirmation body becomes `message`, since it goes to `AskYesNo` next to `title`. In `SetConstantServer` the lookup becomes `map`. In the inversion, the source becomes `addresses`, the loop variable becomes `keyValue`, and the result becomes `mapAddressToName`, which says which way the mapping goes. I'm not changing method names like `GetApiHostNameDictionary` or their signatures. That would touch callers elsewhere and is a bigger change than this cleanup needs.

Every rename is scoped to a method, so nothing outside these methods needs updating. I'll check that no new name shadows a field in the class. Logic stays the same: the `ContainsKey` guard and the last-write-wins assignment in the inversion are unchanged. The comment about addresses not colliding still applies. No new test is strictly needed. An existing test that the reverse lookup returns description-by-address, and that an unknown host gives the unknown-host text, would confirm nothing shifted.